Sections of a paged document can only report a change through the document that owns their box. A change in measured height or in the child list reaches pagination only if a box already exists and knows its document. This blocks moving page slicing into a separate page manager. Sections should report changes to the collection that holds them and carry what that slicer needs: a page they must start on or after, a way to be hidden without taking height, and first/last-on-page info that ignores hidden sections. A section without a control should simply not be laid out.

Today KSekcjaBoxControl is a Border that stores its own MeasureHeight and a ParentDocument of type KDokument, passed in its constructor. When its measured content height moves by more than 1e-12, it calls ParentDocument.NotifyKSekcjaBoxControlMeasureChanged with itself and false. KSekcja reaches the document the same way when its IKMultiControl children change: it goes through BoxControl.ParentDocument with true. So the section depends on a box it may not have, and the box depends on the whole document. That coupling is the problem. The slicer and KManipulator work on lists of sections, not on KDokument, and a change needs to reach whoever owns the section list.

I'm reversing the links. The box holds its KSekcja and forwards to _parentSection?.NotifyMeasureChanged(false). The section holds a KSections reference, set through SetParent, and routes the flag. True becomes NotifyKSekcjaChildrenChanged. False becomes NotifyKSekcjaSizeChanged(true). Both calls are null-conditional, so a detached section does nothing and does not throw. I could keep the KDokument reference and only add the new data, but that leaves pagination bound to the document class. It also keeps the null risk in the children handler. The box now derives from a shared ControlBox, which owns MeasureHeight with a protected setter, so other paged boxes can report height the same way. SetParent recurses into children, so a whole subtree joins or leaves a list together.

The slicer needs some data on the section. OptionsNewPageBefore is the page number, counted from 1, that the section must start on or after; 0 leaves it free. HiddenAndCollapsed collapses the box's visibility. Changing it counts as a change in children, not just in size, because slicing has to recount which sections take height. KSekcja also implements IPageManipulatorData, so KManipulator can record the page each section sat on before. Children_Count, Children_GetAt, Children_Add and Children_Clear let callers edit children and notify the list in one step.

Box creation moves into the section. CreateBoxControl builds the box only once and removes ControlElement from any old parent before adopting it. It carries a hidden state that was set before the box existed. Later calls only refresh the style and data context. A section with no ControlElement returns early and gets no box. The style dictionary is swapped only if it is not already merged, which avoids needless resource churn. CreateFullListOfSections flattens the tree depth first, so a container comes before its rows.

After slicing, RegisterChangesPositionOnPage reads the SlicerResult. For each page it finds the first and last section that is not hidden, and reads the star flag only when StarOnPageList has an entry for that page. Then it pushes a KSekcjaPositionInfo to each section. ValidateKSekcjaPositionInfo then forces validation only for sections that have a box. Elsewhere, KSections needs both notify methods, and every place that built a box from a KDokument, or called the old document method, has to move to this path. Those call sites still need a look.

Tests should check a few things. A page whose first section is hidden marks the next visible one as first. A page missing from StarOnPageList reads as having no star. A section without a control gets no box. Toggling hidden flips visibility and fires a children-changed notice, but setting the same value again does nothing. A height change reaches KSections only when it goes past the threshold. A detached section stays silent.